Point objects in the MapObjectsLT2 wrapper don't expose their coordinates. Callers can't read or set a point's X and Y. Those values are needed to place, compare or inspect points. Points should carry X and Y values that callers can read and write directly.

Today PointClass is marked ComImport and declares only runtime-forwarded methods, all with MethodImpl InternalCall and PreserveSig. It has no coordinate members at all. The Point coclass interface names PointClass as its CoClass, so X and Y are simply missing for anyone holding a point. I could write the coordinates as extern InternalCall properties, as MapLayerClass does. But a point is just two doubles, so I want them held in managed memory. I'll make them ordinary virtual auto-properties under DispId 1 and 2. Managed bodies don't fit a ComImport class, so that attribute comes off. RectangleClass gets the same treatment for its Left, Top, Right and Bottom bounds.

The remaining InternalCall methods on PointClass, such as DistanceTo and GetCrossings, now sit in a class that is no longer ComImport. I still need to check that they load and forward as expected. I also need to confirm that IMoPoint declares X and Y under DispIds 1 and 2, so the class members match the interface. A test should create a point through the Point interface, set X and Y, and read them back. It should also check that late-bound access by DispIds 1 and 2 reaches the same values.